The backing fields for CombinedPropertyKey and CombinedPropertyCount in the ShopManager search-filter class have meaningless names (aa, ab). This makes the code hard to read and maintain. The fields should have names that say what they hold. Behavior must not change.

Right now CombinedPropertyKey is a string property backed by a private field called aa, and CombinedPropertyCount is an int property backed by ab. The getters and setters only read and write those fields. Nothing about the names says which field belongs to which property, so anyone reading or debugging the class has to work out the mapping by hand. The same kind of cleanup is going on elsewhere, for example the Description backing field in GetUrlReference. I rename the fields to underscore-prefixed names that match their properties, which keeps them clearly separate from the public members.

I could turn both into auto-properties instead. I keep explicit backing fields so the change stays a pure rename and doesn't change how the class is laid out. The public property names and types stay the same, so callers are unaffected. I should still check whether anything inside this class, or anything using reflection or serialization, refers to aa or ab by name. A simple test that sets both properties and reads them back pins the behavior.